The spectrometer drivers do not agree on what kind of composable each part is. The CALLALIA module calls itself a generic spectral device, while the MCS600 and GARMERIO modules each use a different kind. Frames are labelled as measurement units or device drivers, and the links from modules, flash lamps and digital I/O to those frames name kinds such as "communication channel" or "frame" that the frames never declare. Every module, frame, flash lamp, multiplexer and I/O channel should use one consistent category per role, across vendors. Each link should name the same category as the types it points to, so that composition and filtering treat all vendors alike.

Today the kind given in each ComposableType and the kind given in each ComposableLink are chosen file by file. The CALLALIA module is a SpectralDevice and links to SpectralMeasurementUnit. The USB and PCI frames declare SpectralMeasurementUnit, but the Ethernet frame declares DeviceDriver. The CALLALIA digital in/out and flash lamp link to CommunicationChannel. On the MCS600 side, links use Frame, and GARMERIO has its own module and frame kinds. The kind a link asks for therefore often does not match the kind its targets declare, so anything that groups or matches by kind gives uneven results.

I settle on one kind per role: SpectrometerModule, SpectrometerFrame, SpectrometerFlashLamp, SpectrometerMultiplexer, DigitalInputChannel and DigitalOutputChannel. Every declaration and every link changes together. I could make links ignore the kind and match on names alone, but the kind is already part of each link's attribute, so it is better to make it correct. The display names, such as "CALLALIA Frame USB", and GARMERIO's CompatibleNames stay as they are, so configurations that refer to types by name should still resolve. Whether anything persists or switches on the old enum members still needs a look. The same goes for whether those members can be retired.

On the module's TriggerEdgeStart property, the default now refers to TriggerEdge.Raising, while AvailableValues still lists Rising and Both. I need to confirm that Raising is the same value as Rising, so that the combo box default stays within its allowed values. A test should reflect over all composable types and check two things. First, each link's kind equals the declared kind of every type it names. Second, each property default is one of its AvailableValues.